In the purchase grid's quantity recalculation, the local variable that holds the "AExtraPcs" cell value is called `flow`, which says nothing about what it holds. Rename it so the quantity formula reads clearly and the next maintainer doesn't misread it. Behaviour must not change.

The loop over grid rows reads each row's "AExtraPcs" cell into a string named `flow`. When both Case and casequan are non-zero, that value is added to Case times casequan to compute qty, formatted "0.00", and written back to the AQty cell. The name `flow` doesn't match the column it comes from, so a reader has to trace it back to see that these are the extra loose pieces on top of full cases. Its neighbours `Case`, `casequan` and `qty` are named after their columns, and this one should be too.

I'll rename it to `extraPcs` at its declaration and at its only use in the qty formula. It's a local inside the loop, so nothing outside depends on it. Conversions, the non-zero check and the formatting stay exactly as they are, so there's no new behaviour to test. A build and a quick check that AQty still equals cases times case quantity plus extra pieces is enough.